On the reset-password form, a request that the server has already received can be sent a second time. If anything fails after the server answers, such as reading the reply, the whole click runs again, so a reset or a verification code may go out twice. A quick second click on "get verification code" can also send a second code. In addition, the program can stay running after it is closed while the countdown is still going. Only a failed request should be retried. The user should get one code per click, and closing the program should end it.

Today each send path on this form builds a new WebClient, sets the Accept-Language header, and calls UploadValues against SignInPublic.GeturlRegister. The reset-password click and the verification-code click each have an e-mail branch and a phone-number branch. None of these clients is ever disposed. The catch blocks have a simple rule. If SignInPublic.IShttp is false, they set it to true and run the whole click again; if it is already true, they show an error. The rule does not care what kind of exception was thrown.

That is the cause of the duplicate requests. By the time the response is deserialized and RegistrationReturn.Success is checked, the server has already done its work. If that later step throws, for example because the reply cannot be parsed, the handler still treats it as a connection problem. It reruns the click and posts the same reset or code request again. The retry was only ever meant to cover a request that did not get through. When UploadValues fails at the network level, that shows up as a WebException. So I narrow the condition. An error is shown right away when IShttp is already true or when the exception is not a WebException. Only a WebException on the first attempt sets the flag and retries. I could have added more message-text matching, since that is how the code already classifies errors. But that text is localized and fragile, and the exception type is the clearer signal. The message checks stay as they are and only decide which text to show.

The second duplicate comes from the verification-code button. On success, the handler starts a thread running Timer with 60. Probably Timer is what marks the button as busy through Tag. If so, a click that was queued while the request was running can get through before Tag changes. I set BtnGetVerificationCode.Tag to "false" on the UI thread, immediately before starting the thread, so a queued click sees the button as busy. I still need to check that the click handler really tests Tag against "false", and that Timer resets it when the countdown ends. Otherwise the button could stay locked. The countdown thread is currently a foreground thread. If the user closes the form mid-countdown, it keeps the process alive until the sleep loop finishes. Making it a background thread fixes that.

Each WebClient goes into a using block so it is released after the upload. The ServicePointManager settings for Expect100Continue and Tls12 move inside the block unchanged. They are process-wide anyway, so where they sit in the block makes no difference. The result and strResult variables are still assigned inside the block and read afterwards, so the parsing that follows is not affected.

The same patterns exist elsewhere. The other sign-in form has the same IShttp retry, the same Tag and countdown-thread code, and an undisposed WebClient, and it needs the same changes. A sign-in class in another namespace creates WebClients the same way and should also use using blocks. That form's timeout check currently matches a message that starts with the exception type name. Exception.Message does not contain that prefix, so it should match only the message text. Its phone field's key filter also needs to allow e-mail characters, because that field takes addresses too.

A test should pin down several cases. A non-WebException thrown after the upload, such as a bad JSON reply, should produce one request and one message, not a second send. A WebException on the first attempt should still retry exactly once, and a second WebException should be shown. After a successful code request, an immediate second click should not post again. Closing the program during the countdown should let the process exit.